Several test classes each carry their own copy of the same setup: reach a save past the tutorial through the game's helper event, edit saved values, then relaunch. Each also carries its own way of reading a saved value back through the prefs command. The copies have drifted apart. One forgets to flush PlayerPrefs before restarting, and each parses the "key = value" line differently, so callers keep splitting strings by hand. The session should offer this setup and pref reading once, in one place, so the tests are shorter, consistent, and less fragile.

Right now this test class builds its past-tutorial save by hand. It creates a GameSession, runs "event modifyPlayerPrefs EndTutorial", writes each requested value with EncryptedPlayerPrefs.SetInt, runs "quit", and calls Restart. Its Pref helper returns the whole trimmed prefs line, for example "BaitQuantity0 = 2". Each caller then either splits on " = " and takes index 1, or compares against the full "key = value" text. The aquarium tests do the same setup but call PlayerPrefs.Save before restarting, and they parse numbers with a regex that falls back to 0. The cloud-restore tests parse with yet another regex that allows a minus sign. That makes three slightly different readers and two slightly different setups.

The real problem is the duplication, plus one difference that matters. This class never calls PlayerPrefs.Save between quitting and restarting. Whether the edited values survive the restart therefore depends on whatever the game does on quit, while the aquarium path saves explicitly. I want one setup that always saves, so every test starts from the same persisted state.

I'm putting the shared pieces on GameSession instead of a static base class or a test utility file, because the per-class helpers already take a session as their first argument. A static PastTutorial takes an optional edit callback that runs after "quit" and before Save and Restart. That covers both the SetInt loop here and the aquarium's FishNumbers string without needing a key/value-only API. A Restored factory does the same for the cloud-restore path. The per-class wrappers stay as thin adapters, because each adds its own follow-up steps: "wait 5" here, and opening the fish collector in the aquarium.

For reading values, Pref returns only the value part. It checks that the trimmed line starts with the key followed by " = " and returns "" otherwise, so an unset key gives an empty string instead of a mangled split. Number builds on it and returns 0 for empty, which keeps the aquarium's old fallback for missing currency keys. It does use int.Parse, and that handles negatives without the regex. NoErrorsFrom moves onto the session as a regex alternation. The old NoFaultIn version also required a trailing dot after the script name, and the new one drops it. A log line like "at LevelButton." still matches, so the assertion is no weaker than before. The callers that passed separate class names now pass a string joined with "|".

The asserts in this file need to change with the return shape. Those that compared against "RodLaunches = 0" or "jewel_currency_ID = {gemsAfter}" now compare against just the value, "0" or gemsAfter.ToString(). The Split(" = ")[1] calls for PossibleCaptureFish1, notif1 and IdleTime1 go away. The one combined "prefs BaitQuantity0 RodLaunches RodLaunchCat1" assertion keeps using Run directly, since Pref reads a single key. Imports that are no longer needed get dropped: UnityEngine in the aquarium file and Regex in the restore file.

The existing tests are the check here. The launch test should still see BaitQuantity0 drop to 2 and a notification with the notif1 id. The no-bait test should still see RodLaunches at 0, and the payment tests should still see the exact gem counts. If the bait tests still pass now that Save is called explicitly, the seeded values really do persist across the restart.